The stages-per-area count is written as a bare 6 in several places in the save manager. These include the prestige-best comparison when recording a new result, the same comparison when merging a remote save, and the check that an area's total time needs every stage timed. If the level layout changes, these copies can drift apart. They should all come from the one shared game-data definition.

SaveManager folds an area and stage into one ordinal as Area*6+Stage. It does this to decide whether a prestige result beats m_PrestigeModeBestArea/m_PrestigeModeBestStage. It does the same when merging the prestige best from RemoteSaveManager. The area time total is only returned when NumStages==6. All three rely on the same fact as Helpers.GetGlobalStageIndex and the prestige start and complete menus, which also multiply by 6. None of them names that fact. I'm pointing every one of them at PersistentGameData.NUM_STAGES_PER_AREA so there is a single source. I could call Helpers.GetGlobalStageIndex from SaveManager instead. But the time check compares a count, not an index, so the constant fits all three places uniformly and keeps the edit small.

The behaviour should stay identical as long as the constant is 6. The clamp just above still forces Stage to 5 in some cases, and that sits consistently with six stages. The menus still divide by a literal 30, which is probably areas times stages. Those 30s and the "Assumes six stages" comments deserve a follow-up look, but I'm leaving them alone for now. A test should record a prestige best at area 1, stage 5 and then offer area 2, stage 0, which must win. Offering an equal value must not replace the best. An area with five timed stages must not return a total, and one with all six must.